Some radio ergonomics configuration constraint checks crash when a field value contains characters that are not hexadecimal, instead of simply reporting the value as invalid. They read fixed-width halves of a field value as signed 16-bit hex numbers and compare the pair against allowed ranges. Malformed input should make the check return "invalid" like any other out-of-range value, so a bad entry produces a normal validation result rather than an unhandled error. Values that pass or fail today must keep the same result, and the matching checks in the sibling constraint file should behave the same way.

Each validator here takes `field.Value`, cuts it into a left and right half (two 4-character halves, or two 2-character halves for the 0–10 check), and converts each half with `Convert.ToInt16(…, 16)`. The pair is then tested against a range. For the first check both must lie in -23040..0 with left no greater than right. For the second both must lie in 0..32767 with left no smaller than right. For the third both must lie in 0..10 with left no greater than right. An existing comment already admits the weakness: `Convert.ToInt16` throws on characters that are not hex, and nothing catches it, so one bad character turns a validation answer into an exception.

I could wrap each pair of conversions in a try/catch for `FormatException`. That works, but it uses exceptions for routine bad input and spreads handlers over several methods. `short.TryParse` with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture` expresses the same parse as a condition. I can chain both parses ahead of the range test with `&&`, so a failed parse short-circuits into the existing "not valid" path. Using the invariant culture keeps the parse independent of the machine's locale. Hex parsing of a signed short keeps the two's-complement reading, so a half like FFFF still becomes -1 as it does now, and the negative range in the first check keeps working.

There are edge cases. `Convert.ToInt16` with base 16 accepts a "0x" prefix, while `HexNumber` parsing does not but does tolerate surrounding whitespace. Either case would be odd in fixed-width fields, but it is worth confirming that no stored value relies on the prefix. The `Substring` calls stay as they are, so a value too short to split still needs a look: I am not sure its length is guaranteed before these checks run. The sibling constraint file has the same three patterns and gets the same treatment, with a comment added to each stating that non-hex input is reported as invalid.

Tests should check several things. A half with a non-hex character (for example a "G") should make each validator return false without throwing. Previously valid values should still pass at the range ends, such as -23040 and 0, 32767, and 10. Negative hex patterns like FFFF should still be read as negative numbers.